The name prompt is reused for every add or rename, but only its first showing starts clean. On later showings the previous answer can carry over, and typed keys may not land in the name box. Every showing should start blank with typing going to the name.

frmAdd is a default instance that is hidden and shown again for each prompt. Right now mstrNewName is cleared in frmAdd_Load. Load runs only the first time the form is shown, so from the second prompt on, the old answer is still there. If the user cancels, the caller can read back a name from an earlier prompt. Nothing sets focus either, so keystrokes may not reach txtName. I'll move the reset to VisibleChanged, which fires on every show and every hide. I'll guard it with Visible so hiding leaves the answer alone for the caller to read. On show it also sets ActiveControl to txtName. Activated is a worse fit because it also fires when focus comes back during the dialog and would wipe the answer mid-edit. Shown, like Load, fires only once.

ReLoadForm has to wire VisibleChanged in place of Load. I still need to check whether that AddHandler, together with the Handles clause, can run the handler twice. Twice would do no harm here. This reset does not clear txtName.Text itself, so the caller's handling of the text probably still needs a look. A test should open the prompt twice, as Rename does after an earlier add or rename. It should check that cancelling the second prompt yields an empty name and that the typed name comes back.